The estimation tests do not run estimation the way the application does. They copy the workspace's handler wiring into the test, with its own licence and settings objects, and they build the study through reflection into another test class. A regression in the real project workspace would go unnoticed. The tests also use only the invariant culture. Nothing covers the Utility Runs tab: listing runs, renaming them, showing a run's settings, exporting utilities in the user's CSV culture, and deleting a run. I want these tests to drive the real workspace on the shared study, under a German culture, with that tab covered.

Today the fixture creates its own ProjectTests and invokes its private WriteStudy through reflection. It creates an MBCProject with an invariant-culture ApplicationSettings and a bare EstimationView. It then attaches LogitEstimationItemClicked and HBEstimationItemClicked handlers that imitate what ProjectView does. Those handlers include a copied BuildSize helper that calls Build.EstimateBuildSize. So the tests prove that my copy of the wiring works, not that ProjectView's does. If the workspace passed the wrong model, settings or utility manager, these tests would still pass. The other test files keep their own copies of the study and of the same plumbing, so the duplication is not limited to this file.

The fix is to open the project the way a user does and work through the shared study helper. That helper writes the data, shows the ProjectView, and offers Find, WaitUntil, ReadRun and Estimate. I then find the EstimationQueue inside the view and leave the handlers to the workspace. Keeping a private EstimationView with improved copies of the handlers would be the easy route, but it keeps the same blind spot. Without a host view in the fixture, the running count has to come from somewhere else: I read NumEstimatingRuns on the queue. That property probably needs to be exposed on EstimationQueue, which still needs a look. Dispose mirrors closing a project. It initializes the EstimationView with null so runs still going are cancelled, then disposes the form and deletes the temp folder. Variable indices become the named constants Choice, Price and Size instead of 2, 0 and 1.

I choose German deliberately. Its list separator is ';' and its decimal mark is ','. That is the case where a CSV export written with the wrong culture looks plausible but is wrong. Archived utility files stay comma-separated and invariant, so ReadUtilities keeps parsing them with InvariantCulture through ReadRun.

The logit check can be tighter. The current test compares only three coefficients, to one decimal. The study's 16/20, 10/20 and 4/20 split gives log-odds of ln 4, 0 and −ln 4. The expected vector is therefore ASC ln 4, Price 2 at −ln 4, Price 3 at −2 ln 4, and Size 0. I compare all four, rounded to three places. I also assert that the logit archive records Choice as its DependentVariable. The failure case for Size now goes through the workspace handler and must still read "Failed: The model could not be found."

For the new Utility Runs test, I estimate logit twice so there are two distinct archives, switch to that tab, and compare the lvRuns items with ArchiveList. RenameArchive must accept a free label and refuse one already in use. Selecting a run must put its settings, including "Price", into txtRunSettings. Export goes through tsbtExportLogit. I answer a "Save Utilities" dialog and expect "Logit Utilities.csv" beside the project. Its header must match the run's header split on ';', and its values must parse with the German culture to the run's invariant values. Delete goes through tsbtDelete with a "Yes" confirmation and must leave only "Second", both in the manager and in the list.

Edge cases to watch: the two logit runs must get distinct archive names, which the test asserts. The file dialog and message box must be answered by the helper, not left to block. The cancel test still needs its queued run dropped at once while the running HB run stops at its next check. The other test files move onto the same helper and global usings in the same change.